With unsaved changes, Close Project, Open and New in the main window all ask "文档未保存是否现在保存？" with Yes/No/Cancel buttons, but choosing Cancel behaves like No. The action goes ahead and the current project is discarded. Cancel should abort the action: the project stays open with its edits, its tree and document tab in place, and nothing is saved or opened.

The two save-prompt helpers, the one just before AlertSaveBeforeCloseProjectother and AlertSaveBeforeCloseProjectother itself, show a YesNoCancel message box with the title "警告". They only check for Yes, which saves through barbtn_Save_ItemClick (the first also calls ClearProjectObject). Every other answer falls through to return true. The callers probably treat true as "go ahead", so Cancel ends up doing the same thing as No. I'll store the dialog result once, keep the Yes branch as it is, and return result != DialogResult.Cancel. No still proceeds without saving, and Cancel reports false. I'm fixing the return value rather than adding checks in each caller because the helpers already own the question. I still need to confirm that bartn_CloseProj_ItemClick, barbtn_Open_ItemClick and barbtn_New_ItemClick all honour a false return before touching state.

The test imports a project, edits field 20004 to "500" and marks the project unsaved. It then answers Cancel to the "警告" dialog from each of the three handlers, and each handler must raise exactly one prompt. Afterwards the field still reads "500", the chapter tree and the single tabbed document remain, and the project items are still enabled. The saved .htproj must not contain the edit, which shows that Cancel did not save either.